The terminal-list class has a typo in its public API. The method that returns the (IP, device name) pairs for choosing a card terminal is spelled "GetSelectCardTeminals", so callers have to repeat the misspelling. It should be named GetSelectCardTerminals. The same class also draws compiler and analyzer noise: results are stored in locals that are never read, and some names are reused inside nested lambdas. This is part of a wider cleanup across the solution. The goal is a clean build and clearer code, with no change in how terminals, NCM state or proxy adapters behave.

Right now ProxyUsbCtList exposes GetSelectCardTeminals. It projects _kartenterminalListe into (ipAddress, deviceName) tuples in list order. The spelling error is the only thing wrong with it, so I rename it to GetSelectCardTerminals and leave the body alone. Because the method is public and static, every caller has to be updated at the same moment. I still need to search the solution for the old name, which is probably used by whatever UI fills the terminal selection, so that nothing is left pointing at a method that no longer exists.

The other fixes are warnings. The update method for a terminal entry, ConnectNcm and DisconnectNcm all follow one pattern: Where on the device name, a Select whose lambda assigns (k.Ct = Ct, or k.Ncm.connected = true or false), then FirstOrDefault. The result goes into existingCt, and existingCt is never read. The assignment happens only because FirstOrDefault forces the lazy sequence to run. So I can drop the local and keep the expression as a standalone statement. I must not drop the FirstOrDefault call, because without it the Select would never execute and nothing would be assigned. Since FirstOrDefault stops after the first element, still only the first matching entry is touched, which is what the existing comments describe.

In ActivateKon and DeactivateKon the outer result variable is named a, and the inner Where lambda also uses a as its parameter. That shadowing is confusing at the least and draws warnings or errors depending on the language version. I rename the outer variable to proxy and leave the lambda parameter as it is. The null check and the activated assignment use the new name. Everything else stays as it is. The inner First still throws InvalidOperationException when a matching terminal lacks that adapter, and Store is still called even when nothing changed. Those are separate questions and I'm not touching them in a rename pass.

The default-proxy assignment has the same problem. A local p holds the list of booleans, while the Where lambda inside the projection also uses p. I rename the local to inUse, which says what it holds: one entry per terminal, true if that terminal already uses dproxy.adapter. The Contains(true) check stays unchanged, so the first default adapter used by no terminal is still the one handed out.

The rest of the cleanup is spread over other files in the same spirit. The activation result in Program is assigned directly to Ack. lokalCT and test are renamed to wireGuardAdapters and defaultProxy. In the service check, the unused status local becomes a discard. The installer's URL building and Home's comparer and InvokeAsync call are simplified. None of that depends on this class except through AddDefaultProxy, ResetDefaultProxy, Reset and Get, and those keep their names.

A test should pin down that GetSelectCardTerminals returns the same pairs in the same order as before. It should also check that ConnectNcm and DisconnectNcm still flip connected on only the first entry with the given device name. ActivateKon and DeactivateKon should still set activated on the right adapter and leave the list untouched when no device matches. Finally, a default adapter already used by some terminal should not be handed out again. A build with no new warnings, and no leftover references to the old method name, confirms the rest.